When an Rw40 posting is refused because the report already has an open listing, the start call returns the same value as a successful start. Callers cannot tell a refusal from a real posting. A refused second post should report failure, and still create no second listing.

In the Rw40 start-posting method, the guard `PruefungVorEinstellung(gutachtenId)` runs right after `ErrorText` is cleared. When it fails, the method returns 0, with `ErrorText` already cleared. A successful start also appears to return 0, so the job runner and any user see a blocked second post as a success. The guard probably detects the still-open listing. Its logic does not need to change, only the value returned on refusal.

I'll return -1 on that path, since -1 seems to be how this code signals failure elsewhere. Whether `ErrorText` should carry a message for this case still needs a look. The test seeds a bid row for the report and runs `StartEinstellung` twice. It expects 0 the first time and -1 the second. It also checks that `T_GU_RW` holds exactly one row for the report, so the refusal writes nothing new.